In OnAcceptSuggestion, two log messages are built by joining an interpolated string with a second piece that also carries the `$` prefix even though it has no placeholders. This can trip analyzer or style warnings and reads as if values were missing. Clean it up without changing the logged text.

OnAcceptSuggestion logs when a command is active before applying a suggestion. It uses Log.Info for "command active … clearing selection to dismiss it before apply". It then uses Log.Warn when the command is still active after the selection is cleared. Each message is split across two string pieces joined with `+`. The first piece interpolates cmdId/cmdName or cmdIdAfter/cmdNameAfter, so it needs `$`. The second piece, "to dismiss it before apply" or "after clearing selection — applying anyway", has no braces, yet it is still marked interpolated. That is redundant, and tools probably flag it.

The fix is to drop the `$` from the continuation pieces only. I could merge each message into one interpolated line, but that would make the lines long and change how they wrap. Removing the prefix has no effect on output because there are no braces to escape and no placeholders. The logged text stays byte-for-byte the same. Nothing else needs to change, and a test only needs to confirm that both messages render exactly as before.